The character job tests, and the campaign ones beside them, carry job numbers such as J18 to J22 in their test method names and in the header comments. These numbers mean nothing to someone reading a test failure or browsing the test list. They also tie the tests to a numbering scheme that the tests themselves never define. The tests should be named only by the behaviour they check, and the header comments should describe the jobs in words without the codes. The tests themselves should behave exactly as before.

The character test class opens with a comment saying it covers "the character jobs (J18-J22)". Each [Fact] method name starts with a prefix. J18 is the carousel test. J19 is on two tests: buying a character with the hard-currency store fallback, and the tutorial that buys the second character after the first course. J20 is costumes, J21 is upgrade packs and J22 is energy. The rest of every name already describes the behaviour in full, such as CarouselSelectsCharactersAndCostumesAndTheChoiceIsKeptAfterARestart. So the prefix adds nothing a reader can use. It only points back to an outside list, and the shared J19 shows the mapping is not even one to one.

I am dropping the prefix rather than swapping it for another code or grouping by trait. The descriptive sentence that remains is the useful part. The header comment already lists the jobs in words: character select through Play, the episode map, the carousel and costumes, buying, upgrades and energy. Taking "(J18-J22)" out of the first line leaves the comment complete. The campaign test file gets the same treatment. Its header lists J07 to J17 in parentheses after each item, and I remove those so the plain descriptions stand alone. Other test files probably carry codes too, so I should search the project for the J-number pattern and clean them up as well.

The renames touch method names only. Bodies, the Save helper calls, the Screens sequences and the constants such as Menu and popup stay exactly as they are. xUnit finds tests through [Fact] and does not rely on their names. The risk is anything that matches tests by name: a CI filter, a test-list file or documentation that runs "J19". I still need to check for references like that and update them. Otherwise a filter could quietly select zero tests.

Two methods used to share the J19 prefix. Once it is gone, their remaining names still differ: one starts with BuyingACharacter and the other with AfterTheFirstCourse. So there is no name clash within the class. The other renames give distinct names as well.

No new test is needed, because behaviour does not change. The check is that the suite compiles and the same number of tests is discovered and run in this class as before: six facts, each with its new name. A search of the repository for the old names and the J-codes should come back empty, apart from any place where I deliberately keep a mapping.